Several test classes each carry their own private copy of the helper that builds a popup the way its prefab holds it, and the copies have drifted. This one adds the close icon itself, others pass it as a label path, and one grafts the wait-loading handler onto an existing object instead of building the popup. So the same popup is built differently depending on the test. The in-game revival test should build its wait and message popups exactly as the other suites do, from one shared definition, so a fix to how a popup is assembled reaches every test.

Today the refused-revival test builds its scaffolding in two ad hoc ways. It gets the wait popup by adding a `UIEHPopupWaitLoading` to whatever `Pop_WaitLoading` the popup manager already holds. It gets the error popup through its own private `Popup<T>`, passing the two `Base/Label*` paths. That helper makes a child under `m_PopupUI`, puts a `UIPanel` on it and a `UILabel` at each path, creates a bare `Base/Icon_Close`, then adds T and hides the popup. The start-flow and popup-scene suites hold near copies of it. They build the wait popup with its full set of labels and pass `Base/Icon_Close` as a labelled path. So "the message popup" means something slightly different in this suite than in the others.

I'll drop the private helper here and rely on the shared `Popup<T>` on the test base, along with `WaitPopup()` and `MessagePopup()`. The other suites are moving to those same calls. I'd rather not keep a local override tuned to this test, because the reason for the change is to stop exactly that drift. The revival popup still goes through `Popup<UIEHPopupContinuePlay>("Pop_InGameRevival")`, which now resolves to the shared version. I need to check that it still creates `Base/Icon_Close`, or that `UIEHPopupContinuePlay` doesn't need it, since only the local copy made that child unconditionally. The comment about the wait popup's "handler" goes too, because the whole popup is now built rather than patched.

The test's assertions should stay as they are. When the server refuses, the error shows on the message popup, no revival happens or is counted, the player stays dead and the cash is unchanged. If it passes against the shared builders, that shows they supply every part the revival path looks up, including the wait popup the popup manager opens while it asks the server.